The screen tests for the blow-down parameters, the channel switch archive and the device-scale stability check build WinForms forms straight on whatever thread xUnit hands them. That thread is not set up for WinForms UI work, so the forms' grids, context menus, timers and message boxes may behave differently from the real application, or the tests may fail or hang depending on the runner. The machine-config dialog tests have the same problem. I want every test that opens a form to run it on a proper UI thread. Any assertion failure inside must still fail the test with its real message.

Each of the three tests opens a real form and drives it. `frm_BlowDownParameterSetting` is opened and its `dgv` edited and saved. `frm_ChannelSwitchEnable` is opened twice: once to edit, save and reset channel 3 through `UCChannelSwitchEnable`, and once to push a 1.5-second stability time through `UCDeviceScale`. Every step runs on the test method's own thread: `form.Show()`, `Screens.Find`, `Screens.Edit`, `Screens.Menu` for `tsmiSave`/`tsmiReset`, the `Screens.Until` polling, and `Screens.Settle`. xUnit probably runs that on a pool thread, which is MTA and has no message loop of its own. WinForms expects its controls to be created and used on one STA thread that pumps messages.

The third test relies on this most. It starts a WinForms `Timer` every 50 ms to find open message boxes through `Application.OpenForms`, record their text (via the `msgbox_text` field when it exists) and close them. Such a timer only ticks on the thread that created it while that thread pumps messages. If the thread is wrong, the box saying 计量稳定时间不能小于2秒 may never be closed or recorded. The `shown` assertion would then fail, or the save would block on a modal box. Context-menu clicks and grid cell commits probably depend on the same loop. This is the cause I want to remove, not the polling itself.

My fix is a single helper on `Screens`, `Screens.OnUiThread`, that takes the whole test body as an action. It runs the action on a dedicated STA thread, waits for it and rethrows any exception on the test thread. I wrap everything in it: the `Tag` lookups, the `SimulatedPlc` writes, the `File.Delete` of `Common.Mtd.FilePathSwitchParameters`, and the `using` block with its asserts. That way the form is created, shown, driven, closed and disposed on one thread, and the asserts run where the state lives. I could instead add an STA fact attribute from a package. That brings in a dependency and changes how every test is declared. I could also marshal only the form construction onto a UI thread with Invoke. But `Until` and `Settle` have to pump on the form's own thread, so a half-split would only move the problem. Wrapping the whole body keeps the test text unchanged apart from indentation.

The edge cases are in the helper. An `Assert` failure or a timeout in `Screens.Until` thrown on the UI thread has to come back to xUnit as the original exception with a useful stack, not a generic wrapper. Otherwise diagnosing a failed screen test gets harder. The test thread must wait until the UI thread finishes, including `Dispose`, so the next test never finds a form from the previous one still in `Application.OpenForms`. That matters for the message-box sweep, which filters `OpenForms` by type name. Holding `shown` and the `closer` timer inside the lambda is fine, because they are only touched on that thread.

Other code needs the same treatment. The machine-config dialog tests build dialogs through `Activator.CreateInstance` or a constructor and drive them through `EditAndSave`, so `DialogChangesItsKeyAndSetsIsSaveButAddsNoKey` and `OtherConfigWritesTheMqttServerToMqttIni` get wrapped the same way. Any other test that constructs a `Form` or `UserControl` should probably be checked for it too.

For verification, the three existing tests should pass under the wrapper. The device-scale test is the key one. It should pin down that the message box is actually seen and closed, and that the PLC value stays `(short)3`. I also want a deliberately wrong assertion to fail with its own message through the wrapper, which confirms that exceptions propagate.